In the recipe loader, some variables have names that mislead. The smelting result is called `res0`, and each token from splitting on '|' is called `toks`, plural, though it holds one item key. Rename them so the parsing reads plainly, with no change to how recipes or smelting entries load.

The loader reads each split line. For a "smelt" line it resolves `p[1]` through `McItems.Id`, skips the line if that gives 0, then splits `p[3]` on '|' and maps each resolved input id to the result in `Smelt`. Shaped and shapeless recipes split each ingredient cell the same way, into a `HashSet<short>`. The problem is only in the names. `res0` suggests an indexed result, and `toks` suggests a collection when it holds one key string. I'm renaming them to `smelted` and `key`, and I'm using `key` in both loops so the two parsing paths read alike.

This is a pure rename inside local scopes. The zero checks, the "-" handling, `ok = false` on an empty set and the writes to `Smelt` all stay as they are. It matches similar renames being made elsewhere. Nothing outside the file depends on these locals, so no callers change. A test should confirm the same `Smelt` map and recipe ingredient sets load from a sample recipe file before and after.